MapBasic code in 022 has no way to run a SQL command, or to get back a single value from one, against the data source behind a named table. That source can be MapInfo or the table's own database. Its ExecuteSQL and ExecuteSQLScalar calls need an entry point to reach, so the mixed data layer can route each command to the right place.

EntryPoints exposes Public Shared functions that MapBasic can call, such as GetSqlQueryColumns, which fetches ApplicationInfoWin.GetInfoWin and delegates to it. Nothing there lets MapBasic execute arbitrary SQL or read a scalar result. The application info already carries MixDataGis, which decides by table whether a command goes to MapInfo or to the table's database. I'll add two thin shared wrappers that take the command and the table name and forward to MixDataGis.Execute and MixDataGis.ExecuteScalar. They return a Boolean and a String, since those types are simple to pass back to MapBasic.

I'm not rebuilding the routing inside EntryPoints, because MixDataGis owns that decision. Error handling stays with it too, unlike the nearby functions that wrap work in Try. I still need to check how Execute reports a failure. It may throw rather than return False. I also need to check what ExecuteScalar returns for an empty result.

022's SaveAll of direct tables also needs an "Off" name for the no-collision commit mode, so that enum gets an alias. Tests should pin down that a MapInfo table and a database-backed table each reach the right source, and that the scalar value comes back as a string.